The generated form has several visible defects. The scan line amount comes out wrong when the value has fewer than two decimals, such as 1234.5 or 1234, or when the machine's culture uses a comma as the decimal separator. The embedded scan-line font can fail or print garbage because its memory is freed too early. Three validation messages fire in the wrong cases: Last Name, Contact Person, and Third-Party Designee. Users see false errors and miss real ones. The amount must always encode cents, the font must stay usable through printing, and each check must match its message text.

The scan line amount today is built with string.Format("{0}", num), its '.' is stripped, and the result is left-padded to 13 characters with zeros. This only matches the comment's example when the double happens to print with exactly two decimals in a culture that uses '.'. For 1234.5 it yields "12345" instead of "123450". For a whole amount it drops the cents entirely. Under a culture with a comma separator the comma survives the Replace. I will format with num.ToString("0.00", CultureInfo.InvariantCulture), which needs a using for System.Globalization. That fixes both the digit count and the separator, and it rounds to cents. A negative amount would still carry a '-' into the padded field. Probably that cannot occur here, but it is worth a glance at where "CA"/"DA1" comes from.

In the font-loading method, the buffer holding the font bytes is copied into unmanaged memory, registered with AddFontMemResourceEx and AddMemoryFont, and then immediately released with Marshal.FreeCoTaskMem. PrivateFontCollection.AddMemoryFont does not copy the data, so the collection ends up pointing at freed memory. Drawing the scan line later can then misbehave. Rather than leak the block, I will keep the pointer in a static fontMemory field and release it after the page handler has finished drawing. At that point I also dispose privateFontCollection and reset the field to IntPtr.Zero so a second free cannot happen. I still need to check that the font is loaded again before every print job. If the page handler can run for multiple pages, or printing is repeated without reloading, disposing the collection there would break the next page. That call path needs a look.

The Last Name check currently fires only when first name, middle initial and last name are all present, which is the opposite of its message. The intended rule is that when L is present and valid (OU false), an error is raised if B is missing or flagged by JZ, or if N is missing or flagged by WZ. I am rewriting the condition in that positive form instead of trying to patch the negations in place.

The Contact Person check has the same inversion. It fires when a contact is given and at least one of Title, Telephone or International is present. The message asks for at least one of them, so the error should fire when the contact fields IP and ZP are present and valid and each of UP, YP and BP is either empty or flagged by YY, BY or EY respectively.

The Third-Party Designee check fires whenever any of EP, HP, LP or GP is missing, flagged, or GP is not six characters long. That means every form without a designee gets the error. I am adding a guard so the check applies only when at least one of those four fields is actually filled and valid. Inside that guard the existing completeness test, including GP.Length != 6, stays as it is. A GP shorter or longer than six with the other fields filled should still be reported.

Tests should pin down a few cases. Amounts 1234.56, 1234.5, 1234 and 0 should become "0000000123456", "0000000123450", "0000000123400" and "0000000000000", and the result must not change when the thread culture is set to one with a comma separator. For Last Name, the error appears when only a last name is given and not when all three names are given. For Contact Person, the error appears with a contact and none of Title, Telephone or International, and not when any one is present. For Third-Party Designee, there is no error when all four fields are empty, and an error when only the name is filled or when GP has five characters.